The version enum has no names for the schedule-allocation rule releases (the J13.2 and Focus 12.3 releases), so code and settings cannot refer to them. It also has no value for the private 3.1.0 API, which takes no site name parameter. Both are needed so version checks can target these releases.

The enum already gives many names to one version, such as Version_2012, PELDAVIK_Reflex_2012R1Patch21 and TenX. I follow that pattern for the rule releases and map each one onto the version it matches: J13_2_2016 to V2016, Focus_12_3_2018 to V2018_2, and so on. I keep them as separate aliases, not one shared name, because each is its own release. That lets one be moved later without touching the others. Aliases have a known edge: ToString on a shared value picks one of the names, which can be any of them, so nothing should rely on a name round-tripping.

The private 3.1.0 API behaves differently, so it needs its own value, 21. I still need to check that 21 is not already used by another member. It must also sort as intended against the real versions and stay below the sentinels at the top of the int range. Tests should check that Enum.Parse on each release name gives the expected version, and that Private3_1_0 is distinct and compares below those sentinels.